The packet handler methods on the virtual user class are named after raw wire headers or opaque codes (EPAR, ESL, EUT, DaV, F464, D_V, F873, F893), so nobody reading the code or the dispatcher can tell what each one handles. The event-ending, event-editing, event-listing and recycler handlers should have names that describe what they do. A couple of others (DaV, D_V) should at least lose the stray suffix. Behaviour must stay exactly the same. This is purely about keeping the packet-handling code readable and maintainable.

Right now several internal handlers carry names that only echo a packet header or an arbitrary code. ProcessPacketEPAR checks _hostsEvent, _isOwner, _inPublicroom and roomUser and then acts on the hosted event, which from its place and guards is probably ending it. ProcessPacketESL has the same guards and probably edits the event. ProcessPacketEUT decodes a category id with decodeVL64 and only proceeds for ids from 1 to 11, so it lists events for a category. F464 sends "G{" plus "IH", which looks like a recycler status reply. F873 sends "Gz" plus recyclerManager.rewardString, the prize list. F893 decodes an item count and items, so it is the recycle action itself. I'll rename these to EndEvent, EditEvent, ListEvents, RecyclerStatus, RecyclerPrizes and Recycle. For DaV and D_V the purpose is unclear from the bodies alone (central id lookup, model parsing), so I'll just drop the trailing V rather than guess at a meaning.

I'm only renaming, not touching bodies. A rename-only step keeps the review trivial and leaves the wire protocol untouched. Restructuring the dispatch table would be tempting but mixes risk into what should be a no-op.

Since these methods are internal, the dispatcher that maps incoming headers to handlers, probably a switch or lookup elsewhere in the user class, has to be updated to call the new names. Any other callers need a look too, or the build breaks. If dispatch used reflection on method names it would fail silently, so I should confirm it calls the methods directly. Tests, if any, should just check that each header still reaches the same handler and produces the same reply string, for example "G{IH" for the recycler status request.